A tournament UI entry that shows a team adds its team-update handler every time its origin is set, and the handler is never removed. Repeated origin changes make it refresh several times per update, and destroyed entries stay subscribed. The handler should be attached at most once and detached on destruction.

OnOriginSet currently calls UpdateTeam when Origin.isTeam and then does `OnUpdateTeam += UpdateTeam` on the GameController's TeamsController. Nothing ever unsubscribes. Each further call for a team adds another copy of the handler, so one team update runs UpdateTeam several times. If the origin changes from a team to a player, the old subscription stays and team updates keep reaching a player entry. A destroyed entry also stays in the event's invocation list, which probably leads to calls on a dead object.

I am removing the handler unconditionally at the top of OnOriginSet, before the branch. That covers both the re-subscribe case and the team-to-player case, and removing a handler that is not attached does nothing. I am also adding an OnDestroy that unsubscribes, guarded by MonoSingleton<GameController>.HasInstance, so teardown order at scene unload does not bring the singleton back or throw. A test should set a team origin twice and check that one OnUpdateTeam raise calls UpdateTeam once. It should also check that after switching to a player, or after destroying the entry, no call happens.